Only this test class closes the player's network links and removes its network service when a test ends. Any other test that starts a player after a networked one can find the ports still bound, or a stale service still hearing the services found. Every fresh player should begin with the previous player's network fully closed.

Today this class's Dispose reaches through TestHost.Context.Network and cancels the main client connection. If it is the server, it also cancels the client at -1. It then cancels each client listed in ClientIps and destroys the NetworkManager immediately. That cleanup belongs to one fixture, but the port clash comes from starting a new player while the old one is still live. So the right place for it is the host start, just before the player loop and the service container are reset. Closing there covers every test class, including ones with no Dispose of their own. I read the old GameContext's private network field by reflection instead of going through the Context.Network property. That property probably creates or returns a service on demand, and I want to touch only a network that really exists. Having no previous context, or one with a null network, has to be a no-op.

Once Dispose drops this, it only restores ScreenLog.Write and the reachability. In the action listener I cast human to object in the Sender comparison. That makes the intended reference comparison explicit rather than leaving an ambiguous mix of object and engine-object equality. A test should run two networked players back to back, from different classes, and check that the second binds its ports and hears the services found.